Tool pickups keep their own private copy of the "take the stack into the inventory" routine, even though the general item pickup already does the same thing. The two copies say the same thing today, but any fix to how partial stacks, full-inventory messages, sounds or save records are handled has to be made twice, and the tool version can quietly fall behind. Tool pickups should go through the one shared take-to-inventory path. Players should see no difference when they finish picking up a tool.

ItemPickupTool overrides doOnTimeEnd. It calls ItemParentSaverOnInteract and then its own private TakeToInventory. That method returns false in a vehicle. Otherwise it calls AddToInventory, fires the pick and pickup events, plays the destroy sound or PlaySound, and pushes a GroupMessageItemData notification. It removes the item from PickableItemsManager when useItemPickupSave is set, then invokes DoAfterPickUp. On a partial add it shrinks CurrentInStack, calls initSave and keeps the object. On a full add it destroys destroingObjAfterPickUp or the game object. When nothing fits, it shows the full-inventory message no more than once every 2 seconds. The doOnTimeEnd override in a class in the UltimateSurvival namespace does the same sequence, so the tool override only repeats it.

I'll delete the tool's doOnTimeEnd override and its TakeToInventory, and let it inherit. That class is probably its base, reached through ItemPickup. I'd rather drop the copy than keep both in sync by hand. I'll also bring the shared version's wording and layout in line with the tool copy: the explicit out variable, the fully qualified notification type, and the partial-add comment with its example. Its guard against the Vehicle state stays. I still need to check two things. First, that the inherited doOnTimeEnd really returns TakeToInventory. Second, that the shared method's nothing-fit branch throttles the full-inventory message the same 2-second way, because the tool relied on that.

OnInteract and TakeToHands in the tool class stay as they are. Tests should cover a tool pickup in four cases. When everything fits, the object is destroyed and true is returned. On a partial fit, 5 on the ground with 3 added leaves a stack of 2 in the world. In a vehicle, false is returned and nothing changes. With a full inventory, false is returned and the full-inventory message does not spam.